The baud register calculator always reports a sample point of zero, so the CiaVal it exposes is useless. It should give the sample point in tenths of a percent, for example 875 for 87.5%. The clock-error value is also always wrong and should be corrected.

Today ciaVal is computed as (tsjw + tbs1) / (tsjw + tbs1 + tbs2). Judging by how the field is used, these are integer quanta counts. The numerator is always smaller than the total, so integer division truncates the result to zero. For a 1/13/2 split, 14 of 16 should read 87.5%. The clockErr line has a related problem: CANControllerClock / calcClockValue is integer division, so clockErr probably lands on 0 or 1 rather than a small fraction.

I'll keep ciaVal as an integer and scale it by 1000 before dividing. That gives tenths of a percent, so 14 of 16 becomes 875. This matches the scale the CanLibrary2 variant uses, and it avoids changing CiaVal's type, which would ripple to callers. For clockErr, casting the clock to double is enough. The sibling calculator has the same two lines and needs the same fix. Tests should pin CiaVal at exactly 875 for 500 kbit/s and check that a 250 kbit/s result on the second register class falls between 700 and 1000.